In the player, the main city scene is built without most of what handles buildings. There are no action buttons over a building that has been tapped, and no bar to confirm or cancel where a new building goes. The building panel's list and upgrade pages are also empty. The camera does not look down at the angle the real scene uses, so taps on the ground land in the wrong place. Selecting, building, placing and upgrading buildings should work in the player as they do on a device, because that is most of what happens in the city.

Today the main scene builder lays out a fixed set of pieces. It builds the ground and camera through CityGround, adds a BuildingManager, builds the main canvas and adds the alerts. It ignores the UIMain that MainCanvas returns. CityGround never sets the camera's rotation, but the scene file tilts it 45 degrees down. Because of that, any ray cast from a tap to a building's collider goes somewhere other than where the game expects. The building panel is a bare Panel of UIBuildingUpgradesList, named after the type. Its name, list and upgrade pages get no components and no rows, so opening it probably fails as soon as it touches them. Nothing builds BuildingTipUIController or CreateBuildingConfirm, which are the buttons over a selected building and the placement bar.

To fix this I keep the UIMain and find the "GameObjectHandle" object. I need to check which step creates that object, because the rest depends on GameObject.Find returning it. On that object I add BuildingTipUIController. Add evidently fills the controller's object fields, since BarracksCanvas exists right after it. A fresh barracks canvas is the wrong target, though, because the tips should open the barracks panel that UIMain already holds. So I destroy the made one and point the field at PanelOf(main, PanelName.Barracks). That requires MainCanvas to run first. CreateBuildingConfirm goes on a child of the same object. Its Ok and Cancel buttons are nested in its panel, and the panel starts hidden. UIMain's tfLayouts gets four slots because it slides the four bars away during placement.

Each tip panel carries a HandleButtonControl, and that control has a field for every button any panel might show. I could write a separate component per panel, but the panel names already say which buttons belong. So one helper walks the fields and keeps only the ones whose names match. It destroys the rest and nulls their fields, so the controller's checks on which buttons exist behave as they do in the scene. Kept buttons get an Image so they can take taps. Fields that are neither a GameObject nor a Button are skipped. A misspelled name would quietly drop a button, so the strings must match the field names exactly. NamePanel gets a Text and a NameText label and starts hidden.

For the building panel, I add an overload of Panel that takes a name, so the canvas is called "BuildingUpgradesCanvas" as in the scene file. The game probably finds it by that name. The name, list, upgrade and limit pages each get their component, and the name, upgrade, limit and main-base upgrade pages start hidden. The list page's component fills its grid from BuildingListManager each time it shows. Both upgrade pages get six slots for each attribute field and two cost slots, each cost with a Text label and an AtlasImage child. A shared Slots helper in the kit does this. It handles both arrays and lists, and it handles GameObject, Transform and component element types.

Elsewhere, the host's click command has to reach scene colliders through mouse events. A drag command is needed for moving a new building into place. The show command should list objects that take taps through colliders.

A test should run the main scene and check that the camera is at 45 degrees. Clicking a building should show a tip panel with exactly the buttons its name lists, such as Info, LevelUP and Enter. Opening the building panel should list buildings. Starting a build and dragging it should bring up the confirm bar, and Ok or Cancel should end the placement. The barracks button should open the barracks panel held in UIMain's list, not a separate copy.